Download missions queued through `DownloadUtil` can only carry a URL and a completion callback, so a caller has no way to say what the result belongs to. The new colouring screen needs that kind of context when it loads assets. Download requests should be able to carry that extra argument, and the version-update code should keep queuing its required files, and its picture and model preview images, exactly as it does today.

Today `VersionUpdateManager` queues downloads with `addDownloadMisson(url, callback)`. For the necessary files it passes `downloadCallBack`, and for the picture list and the model show images it passes a literal `null` callback. In each case it then increments `totalDownloadNum`. I am changing `DownloadUtil` so a mission also carries a third argument that goes back to the caller. The loading code in the new colouring view works the same way: a `BackObj` holds the loaded `www` and a `callbackObj` that the result gets parented under. That breaks these call sites, or at least makes the bare `null` calls ambiguous.

I could give the new parameter a default and leave the callers alone. I am not sure how `null` in the callback slot would bind, though, so I prefer to be explicit. The mission that has a callback passes `downloadCallBack` plus a null context, because nothing in the update flow needs one. The fire-and-forget image downloads call the single-argument form, which probably means `DownloadUtil` needs an overload or optional parameters with those defaults. I still need to check any other callers of `addDownloadMisson` elsewhere in the project. A test should confirm that the counting of `totalDownloadNum` and the firing of `downloadCallBack` for necessary files stay unchanged, and that downloads with no callback still complete without throwing.